The header/footer Customize dialog (View › Header/Footer › Customize) needs a regression test for what OK writes into the format table. Each section's content should be stored exactly as typed. Plain text keeps a literal '&' and square brackets. A tag such as &[Page] becomes its own row. A section that is a single character is still written. Without a test, any of these can silently break, and users would see mangled or missing header/footer text.

The dialog takes its data through events: GetCurrentTable supplies the DataTable, GetActiveFormatIndex gives the format index, and UpdateFormatInfo is raised after writing. Sections are filled through UpdateSection with a section type, a string and a font. I have not traced how the OK handler splits a section into runs, so I want to pin the observable result rather than the parsing code. I drive the real form: show it, pump messages with Application.DoEvents, and click the OK button, which is the private field button1. I reach it through the Field helper, which probably already exists in this test class. Calling some internal method instead would skip the path users actually take.

The inputs cover the edge cases. "R&D [1] &[Page]" has an '&' that is not a tag and brackets that are not a tag. It must become the text run "R&D [1] " with its trailing space kept, then a separate TAG row for &[Page]. "&[Date]" alone in the center section checks a section that is nothing but a tag. "X" in the right section checks that a one-character section is not dropped. The assertion compares Type:Data for every row in order: left, then center, then right. That also pins that nothing extra is written. The table needs the columns ID through Strikeout, and the file needs System.Drawing for Font and System.Linq for Cast and Select.